The arena allows challenges back to back with nothing between them, and players cannot get more challenges once theirs run out. After each challenge there should be a ten-minute cooldown, shown as a countdown. Players should be able to clear it for 100 diamonds, or buy one more challenge for 50, and be refused when they lack the diamonds.

The existing arena test checks the ChallengTimes label for "Challenges left: 4", probably after an earlier challenge in the same test. Once a challenge starts a cooldown, that label shows a countdown such as "Next challenge in 00:09:…" instead, so the label check would fail. The count is still what the test wants to verify, so I read it straight from the server role, game.World.arena[0].arenaTimes, rather than from the UI text, which now depends on timer state.

Further down, the test zeroes arenaTimes, taps RefreshBtn and waits for "Challenges left: 0". The cooldown from the earlier challenge would still be running, so the label would show the countdown. I also set arenaCdEnd to 0 so this part keeps testing only the empty-count path. The cooldown behaviour itself gets its own new test. That test covers the countdown, BuyTimeBtn hidden while cooling down, the 100-diamond clear being refused without diamonds and then succeeding, and the 50-diamond buy raising the count to 5 and arenaBuys to 1.